When the configured server address cannot be resolved or the network is down, the server check throws instead of reporting that the server is not reached. The sync should then tell the user it could not contact the server, rather than failing with an exception.

Right now the method calls pingSender.Send with myGlobal.myConfig.ipServidor, a 120 ms timeout, the buffer and the options, and returns reply.Status. That works when a reply or a timeout comes back. But Send throws when the name cannot be resolved or the network is unavailable. On .NET that arrives as a PingException, and on Mono the failed name lookup probably surfaces as a bare SocketException. Either way it escapes to callers like ServidorAtivo, so the user sees a crash instead of a message. I'll catch both and return IPStatus.Unknown. Any status other than success should then read as "not reached" downstream, though I still need to check how ServidorAtivo interprets it. That is simpler than adding a separate boolean path.

While I'm here, the Ping is never disposed, so its handle lingers until finalization. A finally block calling pingSender.Dispose covers every exit. The test should point the server at an unresolvable name such as servidor.invalid, log in as admin, accept the sync, and assert the message "Não foi possível contatar o servidor."